The workstation display control piles up event handlers. Setting the same workstation twice makes each status or invoice event update the labels twice. Swapping workstations leaves the old one still driving the control. A disposed control keeps receiving events from a workstation that outlives it. Each event should update the labels exactly once, and only from the workstation currently assigned.

Right now the Workstation setter ignores a null assignment. Every non-null assignment subscribes _workstation_WorkstationStatusChanged to WorkstationStatusChanged, and presumably _workstation_InvoiceReceived as well, without ever unsubscribing. So reassigning the same instance doubles the handlers. Assigning a new instance leaves the old one subscribed, which means it keeps updating labels for a workstation the control no longer shows. Dispose only disposes components and calls base.Dispose. A longer-lived workstation therefore still holds a reference to the control and raises events into a disposed one.

The fix is for the setter to detach both handlers from the current _workstation, if there is one, before storing the new value and attaching. This also covers reassigning the same instance, because removing then adding leaves exactly one subscription. The null-is-ignored behaviour stays as it is. Dispose(true) detaches both handlers as well. A test should set the same workstation twice and check that one event updates once. It should swap workstations and check the old one no longer reaches the control, and check that no event reaches the control after disposal.